Prestige multiplies a single modifier by current worth, so the bonus compounds in a way that is hard to display or reason about. Prestige should instead earn persistent points that each raise sell prices by a fixed percentage, and the reloaded scene should know it follows a prestige.

Today, accepting a prestige multiplies the static prestigeModifier by (netWorth + gold) / 1e12 in place. It then scales prestigeThreshold, deletes prestige data, saves and reloads the scene. Nothing stores how many points were earned, so the warning cannot show what a prestige will bring. I want a separate component that owns a persisted prestige currency and derives the modifier from it: 1 plus points times (2 + extra bellows level) percent. That component needs to read the threshold for its CanPrestige check, so I expose prestigeThreshold with a public getter and keep its setter private. GameManager then hands the point grant to that component instead of doing the maths itself.

The order at the end also matters. I save first, then set a "prestige_load" marker, and only then call DeletePrestigeData before reloading. Calling SaveGame after the deletion probably wrote in-memory progress back over the wipe. The marker lets the fresh scene treat this load as a prestige. The threshold is still scaled by prestigeModifier * 2, but it now uses the refreshed value.

A test should check four things after a prestige:
- the stored currency rises by exactly the points the warning shows
- the modifier follows the per-point formula
- the marker is set
- prestige data is cleared after the save, not before